The melt analysis entry point documents, and defends against, a melt result that is null for experiments made from a template. Cleared results are meant to read as empty instead. The code and its summary should say this plainly, so a genuinely missing result is not quietly hidden.

Right now Analyze reads the previous assay results through a null-conditional on exp.Analysis.Result.MeltResult and falls back to a fresh MeltAssayResultCollection. The summary backs this up by saying a new experiment from a template holds a null result. If a cleared result already reads as an empty MeltResult, that fallback never fires and the comment is wrong. Worse, if the result were ever null through a real fault, the fallback would swallow it and the assays would quietly lose their earlier peak thresholds. I want to read MeltResult.AssayResults directly and reword the summary to say a cleared result reads as empty.

Before I rely on that, I still need to check that clearing the analysis result and building an experiment from a template both produce a non-null MeltResult with a non-null AssayResults. If either can still produce null, this change would turn a silent fallback into a NullReferenceException. A test should analyze an experiment built from a template, and one whose result was just cleared, and confirm that neither throws and that no thresholds carry over. A second test should analyze an experiment twice and confirm each assay keeps its previous threshold.